The customer menu code is cluttered with explicit casts before null and truthiness checks: components are cast to Object before being compared with null, and actors are cast to bool before being tested. The casts make simple conditions hard to read, and negated forms like "not (x not equal null)" obscure intent. The same pattern appears in other UI menus, such as the market tab's hint arrow check. The checks should read as plain null and truthiness tests, with exactly the same behaviour, so the menu is easier to maintain.

In UICustomerMenu the setup code, the actor-assignment path and Invalidate all guard with casts. TextDebugDuration, TextDebugDurationMax and TextDebugDurationHalf are cast to Object before the null comparison. m_Staff and m_Customer get the same treatment. actor is tested via a bool cast. Invalidate also wraps each debug-text check in a negated "not equal null". None of this changes meaning. These fields are all Unity objects, so the overloaded == and the implicit bool conversion already do the destroyed-object-aware comparison the cast was reaching for. The casts are just noise.

I'll drop the casts and invert the double negatives directly. "!(x != null)" becomes "x == null", and "!((Object) m_Customer != null)" becomes "m_Customer == null". For truthiness I'll use the implicit conversion: "if (actor)" and "!m_Customer". One thing needs care. Removing the cast keeps Unity's overloaded operator only if the static type of each field derives from UnityEngine.Object. m_Staff and m_Customer come from "as" casts to Staff and Customer, and the debug texts are UI text components, so that probably holds. I still want to confirm the declarations. If any of them were a plain C# type, "if (actor)" would not compile, and == null would lose the destroyed-object semantics. I'll keep the boolean structure identical, with the early returns and the order of short-circuit checks unchanged. I won't fold anything into ?. or ??, because those bypass Unity's overloaded null check.

The same cleanup belongs in sibling menus, like the HintArrow check in UIMainMenuTabMarket. A test should pin down behaviour. With the debug texts unassigned, Invalidate still returns before writing text. When the assigned actor is Staff, the menu returns early. When the customer is destroyed, Invalidate does nothing.